The Code 128 bars drawn on item labels and item-code pictures do not always scan. Bars and gaps are drawn at fractional widths, so the modules come out uneven on the bitmap. The bars need to keep even widths so a scanner reads back the item code.

DrawBars divides area.Width by the number of modules and places each dark module at area.Left plus x times that width. When the width is fractional, the edges fall between pixels, and antialiasing or rounding makes neighbouring bars and gaps differ by a pixel. Code 128 encodes data in the ratio of bar and gap widths, so the decoder can misread a label. My fix is to floor the module width to whole pixels whenever it is at least 1. The leftover space is then split evenly on both sides, and the start is rounded to a whole pixel, so every edge lands on a pixel boundary and the code stays centred in its area.

Below 1 pixel per module, flooring would give zero width. In that case I keep the fractional width, since nothing better fits. A test should draw a label and the standalone barcode image into bitmaps and confirm that a decoder reads back the item code.